The import code that brings Subiekt documents into enova is hard to read because many local variables have throwaway or misleading names. Examples are `costam`, `traf`, `sposoGot`, `viewKorNastepny`, `Loginek`, `infoStr` and `temp`. The worst is `czyGotowka`, which is true exactly when cash is *not* chosen. `vatRate` holds a VAT status, not a rate. Please give these variables names that say what they hold, across the import files, so readers stop misreading the payment and VAT logic. Import behaviour must stay exactly as it is.

In the document import routine, the VAT line builder switches on the lower-cased `StawkaVatProcent`. It sets a `Soneta.Core.StatusStawkiVat` variable to `Unit` for "npo" and to `NieOpodatkowany` for "zw" and "zw.", and leaves it `Normalna` otherwise. The percentage is only parsed when the status is `Normalna`. That variable is called `vatRate`, so a reader expects a number, while `vatProc` next to it is the real rate. I want a name that says it is the rate status, so I will use `stawkiStat`. It feeds both the parse condition and the `defStawVat[...]` lookup, so both uses move together.

The payment block is where the names really mislead. `sposoGot` is the cash payment method. It starts as `sposobyZapl.Gotówka` and is replaced by the configured `SposobZaplatyGotowka` when `cbZmienDomyslnaPlatnosc` is on and that Guid is set, so `sposobZaplGotowka` matches its sibling `sposobZaplPrzelew`. The flag `czyGotowka` starts false. It becomes true when `TerminWdniuPlatnosciGotowka` is off, or when the due date differs from the issue date. When it is true, the code sets the mapped method or the transfer method together with `Termin`. So "is cash" is the opposite of what the flag means. The flag really means "set the due date with a non-cash method", and I will call it `czyUstawicTermin`. It appears in two separate blocks: one using `mapPl.SposobZaplaty`, the other `sposobZaplPrzelew`. Each declares its own local, so I rename both the same way.

I could instead invert the flag and keep a cash-themed name. That would mean rewriting the conditions and the branch bodies, and that is the risky kind of edit I want to avoid in a pure rename. Keeping every boolean expression and branch as it is, and only renaming, keeps the behaviour the same by construction.

The remaining locals in this file are simple. The view filtered on `Features.SubiektNumerDokumentu` checks whether the document was already imported, so `zaimportowane` fits better than `viewKorNastepny`. The view over `DokHandlowe.WgKontrahent[kontrahent]` filtered on `Obcy.Numer` holds that counterparty's documents: `dokumentyKontrahenta`. `traf` is the catalogue item looked up by `KodIdentyfikacyjny`: `towar`. The same cleanup has to happen in the other import files. There the `Login` parameters are named `Loginek` and `Login2`, header buffers `infoStr` and `temp`, and the contractor-code suffix locals `sx`, `bx`, `fcKod` and `t`. In `GetNaglowkiKasBank` I can also fold the final `OrderBy` straight into the return statement, since the extra `datas` variable adds nothing. All of these get the same treatment: rename only, no logic change.

The main edge case is name collisions. `towar`, `login` and `naglowek` are generic, so I need to check that no other local or parameter with the same name already exists in those scopes. C# would reject a duplicate, but I would rather catch it while editing. Changing the `Login` parameter names does not change their types or positions, so existing positional callers should be unaffected. I still need to look for any named-argument calls that would break. String literals, such as the settings keys and the log messages, must stay byte-for-byte the same.

Since nothing observable should change, the real checks are that the solution still builds and that an import run gives the same results as before. Any test should cover a few cases. A due date equal to the issue date with `TerminWdniuPlatnosciGotowka` on still gets the cash method. A later due date gets the mapped or transfer method with `Termin` set. An "npo" or "zw" line is booked under its status at 0%. An already-imported document is still skipped.